The SIM3U1xx device models disagree on how they name toolchains when they register their startup and system source files. This one uses Tool_Keil, Tool_Rowley and Tool_Iar, while sibling models use names like MDK_ARM, SDCC, KEIL_ARM, Keil_C, IAR_C or SI32_ARM. The toolchain set is being standardised on Keil, GCC and IAR. This device should register its sources against that shared set, so it builds and picks the right files for each toolchain. The file-to-toolchain mapping should stay the same, with the Rowley-targeted startup going to GCC.

Right now the SIM3U157_B_GM model's constructor registers five system sources through AddSystemSourceName, each tagged with an ApplicationBuilder.Model.AssociatedToolchain value. Keil gets retarget_arm.c and startup_sim3u1xx_arm.s. Rowley gets startup_sim3u1xx_p32.c. IAR gets startup_sim3u1xx_iar.s. system_sim3u1xx.c is tagged with Tool_Keil, Tool_Rowley and Tool_Iar ORed together, so every toolchain picks it up. The problem is the names, not the mapping. The sibling device models each invent their own member names, and the enum is moving to a single set: Keil, Gcc and Iar. Once that happens, the Tool_* names probably no longer resolve and this file stops compiling.

The fix is a rename only. Tool_Keil becomes Keil, Tool_Iar becomes Iar, and Tool_Rowley becomes Gcc. The Rowley startup file is a C startup, p32.c, and Gcc is the matching slot in the new set. I'll keep the fully qualified ApplicationBuilder.Model.AssociatedToolchain prefix this file already uses instead of switching to a using directive, so the change stays narrow. I'll also keep the ORed tag on system_sim3u1xx.c. The existing comment says this source is shared by all three toolchains, and narrowing it to one would change which files Keil and IAR projects get. The OR only makes sense if the enum is still a flags enum after the rename, so I need to confirm how the new members are declared.

The enum definition and every other device model that references the old names have to change along with this file. Any serialized project data that stores the toolchain by name probably needs a look too, in case old names get read back in.

A test should check, for each of the three toolchains, exactly which system sources this device yields. Keil should get retarget_arm.c, startup_sim3u1xx_arm.s and system_sim3u1xx.c. Gcc should get startup_sim3u1xx_p32.c and system_sim3u1xx.c. Iar should get startup_sim3u1xx_iar.s and system_sim3u1xx.c. That also proves the ORed system source still matches each toolchain on its own.